Several identifiers across the project are misspelled: a local variable, "oldRotaion", in the floor-creation code, plus "ShowedTuotrial", "SetUIPostion" and "ApplyCampagin". They make the code harder to read and search. The names should be spelled correctly everywhere, with gameplay and saved tutorial state unchanged.

In the floor-building code, the local "oldRotaion" holds the Euler angles of the "Top" child's localRotation. It appears in two places. One is the branch that hides the "Right" mesh and sets yaw to 270. The other is the goal-floor branch taken when courseControl is 1, which sets yaw to 180. In both, the x and z angles are kept. The misspelling is only cosmetic, so renaming it to "oldRotation" in both blocks changes no behaviour. Each variable is scoped to its own block, so neither rename clashes with the other.

This fits a wider spelling cleanup. The public PlayerPrefsManager property "ShowedTuotrial" is renamed and its "spelled as shown" doc comment is dropped. Its callers in Tutorial, StageSelect and the tests must change with it. The storage key stays KeyShowedTutorial, so players keep their saved tutorial flag. The private methods SetUIPostion and ApplyCampagin are renamed together with their callers. I should still search the project for any other references. Existing tests should keep passing: the flag starts false, is set by ButtonStart, and the floors still load.